When a parent record is missing, most parent navigation properties in the model return null. Only a couple, such as Customer's ReferalType and the original receipt on ReceiptHeader, hand back an empty entity instead, through their own fallbacks. Missing parents should be represented the same way everywhere, as an empty entity, so callers can read fields from it without null checks. Code that detects a missing parent has to keep working under that rule.

Two getters work around missing parents on their own. Customer.ReferalType and the original-receipt property on ReceiptHeader add a fallback to GetParent that returns PersistenceManager.GetNullEntity, or null when there is no PersistenceManager. Every other parent property gives plain null. I want the empty entity to come from the parent lookup itself, so both fallbacks are removed. Once that happens, a `!= null` test on a parent no longer detects a missing parent, because it is always true.

That makes three spots in this file wrong. The Roles list skips links whose Role is missing. ItemNum_Description is built from Inventory. Receipt header setup copies StoreNum from CompanyLocation. Each one must test IsNullEntity instead of null, or Roles fills with empty Role entities and headers get empty station names. The neighbouring Inventory and InvGroup null checks in the quantity builder also still need a look. One open edge case is an entity with no PersistenceManager, where the old fallback gave null. If GetParent can still return null there, IsNullEntity would throw. Tests should check that a link with no role leaves Roles without an entry, and that a receipt without a station leaves WkstName unset.